The test suite carries several copies of the same small test-only wrappers that expose protected command entry points: the highlight tool, save-treatment, contextual erase and manage-stamps wrappers. Each is written again in more than one test class, and the copies have already drifted. For example, one erase wrapper can check whether it may run and another cannot. Each test-only entry point should be defined once and reused by every test that needs it. That way a change to a command's protected surface is made in one place, and the tests cannot quietly disagree about how they drive a command.

Right now ViewerCompositionJobsTests declares its own private Highlight, Save and Erase classes. They derive from HighlightToolCommand, SaveTreatmentCommand and EraseContextualCommand and forward to ExecuteOverride, and Erase also forwards CanExecuteOverride. PresentationToolbarJobsTests declares the same three as private nested classes. Its Erase has only Run, and its Save adds a CanRun. PreferencesAndStampsJobsTests has its own ManageStamps, which is identical in shape to the one in PresentationToolbarJobsTests. The duplication came from each test class wanting the same protected hooks while nested private types can't be shared.

I plan to make PresentationToolbarJobsTests the single home, since it already holds the fullest set of these wrappers. I'll make Highlight, Save, Erase and ManageStamps internal there, and give Erase the CanRun(IPresentationViewModel, ICaseContext) forwarder that the viewer test relies on. Then I'll delete the private copies in the other two classes and refer to the shared ones with a qualified name, such as PresentationToolbarJobsTests.Highlight. I considered a separate shared helpers file. Moving them there would be tidier in theory but would move more code, and the nested internal types already work from any test in the assembly. Internal rather than public also keeps them out of anything outside the test project.

Only a few things need checking. Save in the toolbar class has a CanRun that the viewer copy lacked, which is a harmless superset. The Run signatures match the call sites exactly: Highlight.Run(held), Save.Run(viewer, held), Erase.CanRun/Run(viewer, held), and ManageStamps.Run(). Once its local ManageStamps is gone, PreferencesAndStampsJobsTests probably no longer needs its using for OblaRo.Commands.Annotations. I should confirm nothing else in that file uses the namespace before I drop it. I'll also keep the Rectangle, Select and EraseAll wrappers in the viewer tests as they are, because no equivalent shared copies are being consolidated here.

No behaviour under test changes, so the existing tests are the check. The viewer composition test should still highlight, draw, save the treatment, and then erase one annotation after CanRun reports true. The stamps test should still see the editor refuse empty text and then persist its settings. If those tests compile and pass with the shared wrappers, the consolidation is correct.